The routine that builds the byte-frequency colour map is hard to follow because its names mislead. The variable holding the highest count of any single byte value is named as if it were a data index. The three colour channels have positional names that hide which is red, green or blue. A leftover "byte factor" is computed with integer division and a fallback but never affects the output. I want this code to read as what it does, with every colour it produces left exactly the same, so that later changes to the colouring are less risky.

The method counts occurrences of each byte value in `vab_bytes` and tracks the running maximum while counting, so no second pass is needed. It then builds a map from every count between 1 and that maximum to a colour. The colour steps through a base-256 counter with blue as the lowest digit: count 1 gives (0,0,1), 255 gives (0,0,255) and 256 gives (0,1,0). Once all three channels reach 255, every higher count stays white. The logic is sound. The trouble is that the names hide it. `XnDataIndex` holds a maximum count, not an index, and it also sizes the dictionary and bounds the loop. `XnXSpot`, `XnYSpot` and `XnZSpot` are passed straight into `Color.FromArgb` as red, green and blue, and a reader has to work that out from the call.

I'm renaming them to `XnMaxCount` and `XnRed`, `XnGreen`, `XnBlue`. That keeps the file's existing prefix convention and doesn't restructure anything. The code also suggests a bigger refactor, such as pulling the counter into its own helper or computing the colour arithmetically from the count. I'm not doing that here, because this pass is about clarity and should carry no risk of changing behaviour. The rollover branches stay exactly as they are.

`XdByteFactor` is computed as 255 divided by the maximum count in integer arithmetic. When that comes out as zero, it falls back to 255 modulo the maximum. Within this method nothing reads it after that point, and the comment about intensity around it describes the counter scheme, not this factor. It is dead code that suggests a scaling step that doesn't happen, so I'm dropping it. Before I do, I need to confirm that nothing else in the method refers to it, or the build will tell me.

As for edge cases, the maximum starts at 1, so even empty input produces a one-entry map and the plotting loop's lookup still can't miss. Each key is added once, so `Add` never meets a duplicate. None of this depends on the new names. The same cleanup pass tidies nearby code, such as a redundant cast on a byte comparison and a parameter name in the token renderer. Those are separate and also meant to change no behaviour.

A test should pin the colour map rather than the names. It should check that bytes 41 41 42 produce a maximum of 2 and map counts 1 and 2 to (0,0,1) and (0,0,2). It should check that counts 255 and 256 give (0,0,255) and (0,1,0). And it should check that a rendered bitmap for a fixed input is pixel-identical before and after the cleanup.